The PBEE tests include a standalone check of the normal-distribution helpers alongside the tests of the engineering results. Along with similar pruning in other test files, the suite should drop that standalone helper check and concentrate on tests of results users actually see.

Today CdfIsTheNormalDistribution calls getCDFvalue and NormInv directly. It checks the median case, where x equals the mean (3, 3, 2), and expects 0.5. It checks ±1.96 on the standard normal against 0.975 and 0.025, and expects a zero standard deviation with x below the mean to give 0.0. It also checks that NormInv(0.1587) is about -1 and that CDF(NormInv(0.99)) gives back 0.99. These are properties of the math helpers rather than of a bridge model. The fitting and loss tests that follow, starting with HazardFitsTheThreeHazardLevels on SmallModel, probably use these helpers indirectly, but I still need to confirm that.

I am deleting the test outright rather than folding its asserts into another test. The other test files are being trimmed in the same way, with standalone checks dropped or merged. The one edge case I would lose is the zero-sigma branch returning 0.0. Before removing the test, I want to check whether any caller relies on that branch. Nothing in the production code changes, and no new test is needed. The remaining PBEE tests must still compile and pass without this test.